On Windows, mouse wheel input from high-resolution wheels and touchpads is lost. These devices send deltas smaller than one 120-unit notch, and each partial notch is thrown away, so smooth scrolling barely registers or does nothing at all. Partial movement should build up until it amounts to whole notches.

Right now, when WmMousewheel arrives, WindowsMouse takes the signed high word of wParam, divides it by 120 and passes the quotient to AddWheelDelta. Integer division truncates, so any message under 120 in magnitude yields zero. A message of 180 yields 1 and its extra 60 is dropped. A stream of small deltas, which precision wheels produce, adds up to nothing. The fix is to keep a running int field per mouse. I add each delta to it, send the whole notches it contains, and keep the leftover. C# division truncates toward zero, so subtracting notches times 120 leaves a remainder with the same sign as the total. A change of scroll direction then cancels out the pending partial instead of producing a bogus notch.

I considered switching to a fractional wheel value. That would change the integer AddWheelDelta interface that the base class probably expects, so accumulating inside this class keeps the change local. The remainder always stays below 120 in magnitude, so there is no risk of overflow.

Tests should cover these cases. Two messages of 60 produce 0 and then 1. A message of 240 produces 2. A message of +60 followed by −60 produces nothing. A message of −180 produces −1 and leaves −60 pending.